In the unlock logic of the UnLock component, two places copy Game.game.gamedict into a local named `by`. That name says nothing about what the dictionary holds and sits awkwardly beside `lockdict` and `unlockname`. Rename the local so readers can tell which dictionary each loop walks. Game behaviour must stay exactly the same.

In both spots, one guarded by CanUnLock_by(name) and !Game.game.isFail, the other after the "del" item count is saved and MainUI.m_ui.RefreshDaoju() runs, the code takes Game.game.gamedict into a local called `by`. It then runs foreach over it looking for the entry whose Key matches transform.parent.name. Right next to it, lockdict and unlockname keep the names of their fields, so `by` is the odd one out. It also collides with the `_by` suffix in CanUnLock_by, which makes it look like that method returns it.

The fix is to name the local `gamedict` in both places and point each foreach at it. The reference is still Game.game.gamedict, so iteration and any changes to the lists happen on the same object. Nothing else in these blocks uses `by` as far as I can see, and the two locals sit in separate scopes, so the same name in each is fine. I still need to check the rest of each loop body for any leftover use of `by`. No test is needed beyond confirming the project compiles and unlocking still works as before.